The code carries names that mislead. The busy-wait helper is called delayUs even though it takes and waits in milliseconds. The "test" button and its handlers are still called button1, button1_Click, button1_Click_1 and button1_Click_2, so nobody can tell what each one does. There are also leftovers: dead assignments, an empty click handler, a discarded return value and a redundant object allocation. The aim is a cleanup that gives these things honest, descriptive names and drops the dead code while keeping runtime behaviour the same, so that future changes to the connection and debug paths are easier to make correctly.

The worst problem is the delay helper. Its doc comment and its own comment both say milliseconds, and the loop returns elapsed milliseconds, but it is named delayUs. A call like Util.delayUs(200) before usb_recv_q.Clear() reads as a 200 µs wait when it really waits 200 ms. Someone could "fix" the number based on the name. I'll rename it to delayMs and update the callers in this file, the 200 and the 1 after open_rev(). The values stay as they are, because the behaviour is already correct and only the name is wrong. I still need to search the rest of the project for other delayUs callers so everything compiles.

Next are the button handlers. button1_Click is the upgrade handler. It sets update_flag and writes to port_name_all, so I'll call it btn_upg_Click. button1_Click_2 opens or restores the single debug window, so it becomes btn_debug_Click, and the button1 control in the designer becomes btn_debug. Its Click wiring, its Controls.Add in p_status and its field declaration all have to move together. The comment in write_debug_status names the handler, so it needs updating too. button1_Click_1 is empty. I'll delete it, but first I have to confirm that no designer hooks up to it, or the form won't build. The same goes for the upgrade handler: whichever control uses button1_Click has to be rewired in its designer, and that file still needs a look.

The rest is dead code. In the connect path, is_tcp_con_ing is set to 0 twice, and open_con_port's result is stored in a local i that is never read. I'll keep one assignment and call the method without storing the result. UtilParam.DEV_S_USED is set to new DEV() and then replaced right away by DEV.Clone, so the first allocation goes. In btn_get_sysinfo_Click, cpu_id ?? "" runs on a string that was just set to "", so it does nothing. I'm keeping this pass narrow on purpose. It is tempting to also rework how delayMs spins the CPU, but that would change timing, so it belongs in a separate change.

Testing is mostly a question of showing nothing changed. The build must succeed with no leftover references to button1 or delayUs. Clicking the debug button, which is hidden by default, should still create the debug window once and restore it on later clicks. Reconnecting should still wait about 200 ms before clearing usb_recv_q. The upgrade flow should still set update_flag and write the parameters. The sysinfo serial string should stay the same for a known set of cpu_id words.